The bulldozer drawable is hard to read. Its constructor keeps the bulldozer model in a local named `ennBirdModel`, which suggests it was copied from the bird enemy. Its cube construction picks its setup with a bare index of 0 into `OptimizedCube.SETUP`. Both should say plainly what they mean, and the setup choice should match how other game objects pick theirs, so maintainers aren't misled. Behavior must stay exactly the same.

The constructor reads `XNAGame.GameInst.editorData.Bulldozer` into a local called `ennBirdModel` and uses it for the min/max bounds that build `originColRect`. The name is wrong, and someone checking the collision rectangle could think it comes from the bird model. Renaming it to `bulldozerModel` fixes that and changes nothing else. The bounds arithmetic, the -1 offsets on minX/minY and the flipped rectangle all stay as they are. `ConstructCube` passes `OptimizedCube.SETUP[0]`, and a reader can't tell which setup slot 0 is.

I'm cleaning up magic numbers in several places at once: the wind and rocket classes, the particle speeds, `BlockMatrix.ACTION_Z`. So here I use the named game-cube setup index, the same one those sites will use, rather than adding a comment or a local constant. I need to confirm that `SETUPTYPE_GAMECUBE` really equals 0. If it doesn't, the bulldozer's cubes would be built with different setup data. Any other `SETUP[0]` callers should move to the name at the same time, or the two styles will drift apart. No new test is needed. It's worth checking that the bulldozer renders and collides exactly as before, with `originColRect` unchanged.